The joystick script no longer compiles: working out the stick's offset from its start position fails with an ambiguous operator error in both the direction and angle getters. That blocks the whole project build. The joystick should compile and report the same direction and angle as intended.

GetDirection and GetAngle both subtract m_vcStartPos from m_rtrnfThis.anchoredPosition. anchoredPosition is a Vector2, and m_vcStartPos is probably a Vector3, since it is subtracted into a Vector3. Unity defines implicit conversions both ways between Vector2 and Vector3, so the compiler cannot choose between Vector2 and Vector3 subtraction and reports the operator as ambiguous. The fix is to make the operand types match with an explicit cast.

I cast anchoredPosition to Vector3 rather than casting m_vcStartPos to Vector2. The result is stored in a Vector3 and then normalized, so Vector3 arithmetic keeps the types consistent and leaves any z in the start position in the result. The cast gives anchoredPosition a z of 0, so if m_vcStartPos ever has a nonzero z, the normalized direction picks up a z part. It is worth checking how m_vcStartPos is set. Both methods need the same change. A test should confirm the project builds, and that a known stick offset such as straight right or straight up gives the expected normalized direction and angle.